When both the user and the system environment variable tables have pending edits, one Revert confirmation rejects only the user table's changes. The user then has to click Revert and confirm a second time. One confirmation should discard the pending changes in both tables.

At present the Revert handler, after the user confirms with OK, checks the user table's GetChanges() first. If that table has changes it calls RejectChanges and UpdateUserVariables. The system table is only checked in the else branch. With edits in both tables, the system table keeps its changes and Revert stays enabled. The comment states this on purpose, but it makes the user confirm twice for what reads as one action. The fix is to check the two tables separately, so each one that has changes is rejected and its grid refreshed. I only reject a table when GetChanges() is non-null, so a table with no edits is not refreshed for nothing. The old comment has to be replaced.

The existing test expects the old two-step behaviour and needs rewriting. After one OK, it should show that users.GetChanges() and system.GetChanges() are both null, that SPTEST_USER and SPTEST_SYSTEM no longer appear in their grids, and that Save is disabled.